The Outlook calendar plugin does not build against the current ManicTime libraries. Its source still imports the old Oblatix.ManicTime namespaces, while the rest of the plugin now targets Finkit.ManicTime. The plugin needs to compile and load again so Outlook calendar timelines keep working.

This file imports activities, groups, day-start shifting, activity reporting, helpers, logging, common and the Win32 COM helpers from Oblatix.ManicTime.*. The plugin class and the new wizard view model already import from Finkit.ManicTime.*, for example Finkit.ManicTime.Plugins.Activities, Finkit.ManicTime.Common and Finkit.ManicTime.Shared.Logging. So the old usings are probably what stops the file from resolving its types. I swap each Oblatix prefix for Finkit and keep the rest of every namespace path as it is. Aliases or fully qualified names would only hide the mismatch, so I don't use them.

I still need to check that every renamed namespace exists under Finkit, especially Shared.DayStartShifting, Shared.Reporting.ActivityReport and Common.Win32.COM. I also need to check that the file has no other Oblatix references in its body. Tests should pin down two things: a saved Outlook timeline runs through dayview and activities and reports a failure instead of crashing, and the OutlookGroups category and colour mapping works, including the out-of-range colour indices.